The clock-in and clock-out UI tests each repeat their own app-startup steps: close the pool, start the operator, wait for a clock button, tap it. Every other menu test uses a shared helper for this. These two tests should go through that same shared path, so that startup logic lives in one place.

Right now both clock tests call ClosePool, then Start("OP101"), then wait for either ClockInButton or ClockOutButton, then tap. That is what the base class's OpenFromMenu already does. The difference is that OpenFromMenu waits for OriginalStackLayout together with ClockInButton. The clock-out test sets ClockedIn to true before it starts, and in that case the menu probably shows ClockOutButton, so the helper's wait would never be satisfied. I think that is why this test wrote out the steps by hand.

So I'll loosen the helper's main-menu wait in AppTest to accept OriginalStackLayout and either ClockInButton or ClockOutButton. Then both tests can call OpenFromMenu("OP101", "Clock In") and OpenFromMenu("OP101", "Clock Out"). A side benefit is that the helper also waits until the current page is no longer MainPage after the tap, which the inline code never checked. Other callers still behave the same when operators are clocked out. The tests should still reach the Request Clock In and Request Clock Out pages and show the same alerts.